When querying BitLocker status for volumes, or querying TPM state, a WMI method call that fails and returns nothing currently crashes the whole query with a NullReferenceException. The existing management-error handling does not catch it. One bad volume or one failed TPM property therefore loses every result. Instead, a failed BitLocker call should report that volume as unavailable and still return the other volumes. A failed TPM call should simply leave that state flag unset, so callers still get a usable partial answer.

In the BitLocker loop, each instance's drive letter is read and then `InvokeMethod(instance, BITLOCKER_METHOD_GETPROTECTIONSTATUS)` is cast straight to `BitLockerStatus`. The TPM loop casts `InvokeMethod` for `TPM_METHOD_ISENABLED`, `TPM_METHOD_ISACTIVATED` and `TPM_METHOD_ISOWNED` directly to `bool`. When the call fails, `InvokeMethod` returns null. Unboxing null into a value type throws NullReferenceException, which the `ManagementException` handler does not catch. The existing comments already say this. So the exception escapes, and every result gathered so far is lost.

I could widen the catch to include NullReferenceException. That would still abandon the remaining volumes, and catching NRE hides real bugs. I'd rather handle the null at the point of unboxing. For BitLocker, I coalesce the returned object with `BitLockerStatus.Unavailable` before the cast. The new comment notes that `BitLockerInformation` defaults to Unavailable, so a failed volume lands in the same state it would get anyway, and the loop continues. One caveat: coalescing the boxed object works only if `InvokeMethod` returns a value that unboxes to the enum, and that assumption already exists today. For TPM, casting to `bool?` turns null into a null nullable. `== true` is then false, so the flag stays None and the other flags are still evaluated. This code does not try to tell "false" apart from "failed", which matches how the flags enum is built.

Tests should give the BitLocker loop several instances, one of which returns null, and check that all volumes appear with that one marked Unavailable. For TPM, each method should return null in turn, and the test should check that only that flag is missing, with no exception. The behaviour of the `ManagementException` catch itself should be checked to still be unchanged.